The activity editor panel still reaches the network layer, the global client settings and the info message box through old singleton accessor names. The rest of the project has moved to a single set of accessors, so this editor no longer fits and probably no longer compiles. It should use the same accessors as everything else: `NetLogic.Instance`, `Global.Instance` and `UIMessageBox.instance`. Every button must behave exactly as before: loading, creating or modifying an activity, changing its state, sending system messages, and the red-packet screens. This matters because operators use this panel to run live activities.

The editor is a thin layer over three singletons. Every server action goes through `NetLogic.g_NetLogic`: fetching activity info with the password, create/modify, the start/stop/delete state changes, adding pieces, system messages, and the red-packet create and fetch. Reading the winner list and filling the red-packet fields goes through `Global.s_Instance.ClientSetting`. The create-or-modified confirmation after a red-packet commit goes through `UIMessageBox.Instance`, with index 0 meaning created and any other value meaning modified.

The problem is naming, not logic. The surrounding code now uses `Global.Instance`, `DataManager.Instance`, `UI_Main.Instance`, `MainLogic.instance`, `UIMessageBox.instance` and `ParticleForUI.instance`. So `g_NetLogic`, `s_Instance` and the capitalised `UIMessageBox.Instance` are the odd ones out in this file. I still need to confirm that the old members are actually gone and not just deprecated, but either way this file should match the rest. The casing is not uniform across classes: some singletons expose `Instance` and others `instance`. I can't just normalise everything to one spelling. Each call site has to follow what its class actually declares, which here means `NetLogic.Instance`, `Global.Instance` and lowercase `UIMessageBox.instance`.

One alternative is to add forwarding properties on `NetLogic` and `Global` so the old names keep working. That would leave two spellings for the same object, and the next person would copy whichever one they see first. The project is clearly converging on one accessor per class, so I'll update the call sites instead of adding aliases.

`UI_MessageBoard.Instance`, used for the "enter password" prompt, belongs to a different class from `UIMessageBox`, and I'll leave it alone. Elsewhere, `Global`'s player data has moved to `newPlayer`. This file only reads `ClientSetting.ActivityRewardInfo.RewarderList` and `ClientSetting.ActivityAttrib`, so I'll keep that path but check that `ClientSetting` and both members still exist on `Global` under those names. I'll also search the rest of the file, including any other part of the partial class, for leftover `g_NetLogic` or `s_Instance` references.

Behaviour should stay the same in every respect. The argument lists are untouched, so the unchecked `int.Parse` calls on `ActID` and `PackActID` still throw on non-numeric text, just as they do now. `GetRedPacketParams` still asks for red packet 0. The date round-trip between `SetRedPacketParams` and `RedPacketCommit` is unaffected. If a singleton isn't initialised when a button is pressed, the result is the same null reference as before. The accessor name doesn't change timing.

For verification, the main check is that the project builds with no references to the removed names. After that, a manual pass over the panel should confirm each button still sends the same request with the same password and IDs. The create path should show "创建红包活动成功！" and the modify path "红包活动修改成功！". Loading the rewarder list should fill `RewardListInput` from the client settings as it does today.